The billing screens create their result grids through several differently named factory calls. Some use CreateGrid, others LoadGrid or CreateGridPresenter, and the row-loading and select-all calls also differ from screen to screen. I want one consistent grid-creation API across these screens so the setup code reads alike and is easier to maintain.

In this file three bind methods create typed grids with CreateGrid<T>, each given a configuration callback: standardGrid with ConfigureSorting2, alphaMicrobiologyGrid with ApplyDefaultSort, and toxicologyGrid with AddMicrobiologyColumns. Other billing screens do the same job with LoadGrid or CreateGridPresenter, and the LoadGrid screen hooks SelectionChanged instead of RowSelected. The grid control is moving to a single factory name, CreateGridBuilder<T>, with the same callback-taking shape, so every call site has to follow. Here that is only a rename at the three call sites. The callbacks, generic types, RowSelected handlers and the ResetLayout calls on the chemistry and sensitivity grids stay as they are. The microbiology grid still gets no ResetLayout, and I am not adding one, so its layout behaviour does not change.

Elsewhere the loaders' LoadResults becomes BindRows and SetSelectAll becomes EnableSelectAll. The other screens' factory names and events also change. The grid control's own definition and any remaining callers probably need a look so nothing still uses the old names. The build catches missed callers. A quick test should confirm that each grid still shows its sorted columns and fires its tab-title update on row selection.